Loading a vendor's detail rows currently pulls customer detail data instead of vendor detail data. The Detail table for a vendor should come from the vendor's own details keyed by the vendor ID, with its foreign-key column defaulting correctly, so vendor editing shows and saves the right rows.

The method fills dsVendor1's "Detail" table by calling GetDataTable with "uspGetCustDtlByID", passing VendorID as "MainID". That is the customer detail procedure, probably copied from the customer code, so a vendor's detail grid is filled with whatever customer detail rows share that ID. It then sets the default on "FKCustomerID", a column name that belongs to the customer shape. If the vendor result names its key differently, that lookup fails or leaves the wrong column defaulted.

I'll call "uspGetVendDtlByID" and set the default on "FKPartyID", which I expect to be the vendor detail's key column. The ModeForm default stays as it is. I still need to confirm that the vendor procedure exists, takes a "MainID" parameter, and returns both FKPartyID and ModeForm, or Columns[...] returns null and throws. A test should load a vendor and check two things: the detail rows belong to that vendor, and a new row gets FKPartyID = 0.